The world boss battle does not work in the scene setup. Nothing hands the boss panel to the game manager, so the boss's health bar and skill bar over the battle UI, and its seconds countdown, are missing. These pieces need to be found and connected so the boss fight can run.

Today the scene setup builds the effects, calls ShowGame with the manager, the setup and the UI root, and then goes on to the data-dependent part. Nothing assigns gm.PlotManagerBoss. The PlotManagerBoss component under the UI root never gets its GameManager reference or its PlotManagerBossCd child. Any boss code that reaches through those fields probably fails with a null reference, and the boss bars never show.

I'll add a small helper next to ShowGame that follows the same pattern: look up child objects by name under uiGo and grab their components. It sets the manager's PlotManagerBoss field, points the boss back at the manager, and wires its cooldown child. I'll also touch the TimeCount component so that lookup happens during setup. I'm calling it right after ShowGame and before the data check, so it runs whether or not the game's data has been read. Find returns null on a missing child, so the object names "PlotManagerBoss", "PlotManagerBossCd" and "TimeCount" must match the UI hierarchy; that still needs a check. A test should confirm that after setup gm.PlotManagerBoss is non-null, its GameManager is gm, and PlotManagerBossCd is set.